The camera video property panel wires its position and rotation editors with explicit delegate casts around the handler lambdas. The casts make the setup harder to read and suggest a type conversion that isn't needed. Related views have similar redundant casts, such as on the SKU dropdown values. The wiring should read as plain handler assignments, and editing position or rotation must behave exactly as it does now.

In the setup method, mPosItem.OnValueChangeEvent and mRotateItem.OnValueChangeEvent are each set to a lambda wrapped in (Action<Vector3>)(...). The position handler reads mCurSelectCameraData.transformComponent, logs the old and new values, writes Position.Value and moves GameGizmos.Instance.TransformGizmos. The rotate handler builds an offset string, calls Call_UpdateTheTransformGizmosActive, and saves a DragRotate entry through OperationHistoryMgr. None of that logic needs to change. The cast is probably redundant because the event field is most likely already typed as an Action<Vector3> or a compatible delegate, and the compiler infers the lambda's delegate type from the assignment target. I'll confirm that field type before dropping the wrapper. If the field were a different delegate shape, the bare lambda would either fail to compile or bind differently.

So I'm only removing the cast and its enclosing parentheses, leaving each lambda body untouched. I considered rewriting the handlers as named methods, but that would make the change much larger for no behavioural gain. The same cleanup applies in AddSkuView, where the (int) casts on GoodType and GoodSkin go away, probably because those properties are already int-compatible. I'll check that. A test should confirm that changing position still updates the transform and gizmo, and that rotating still records a DragRotate history entry.